On levels whose room command groups zombies by position, such as [LV2] choosing group A "by FRONT", the grouping ignores where the zombies actually stand. The wrong zombies end up in group A instead of the ones nearest the front. Group selection should follow the real spawn positions, so the front-line group is the front line.

Right now zbLocater builds zaidList from Attack.CreateAIData_Default and immediately calls Attack.ModifyAIData with the room command. Only later, inside the spawn loop, does it copy each entry into a controller and set m_zbAIData.position from poslist, lifted to floorY. So when ModifyAIData decides groups, every position is still whatever the default data holds. A position-based rule like FRONT is effectively choosing blind. I'm fairly sure ModifyAIData reads position when it sorts by front, but I still need to check that in Attack.

The fix is about ordering. I'll assign positions into zaidList first, for every entry, using poslist (always 10 from zbLocation.GetRandom(10)) at floorY. Then I'll call ModifyAIData, then spawn. I could instead set the position after ModifyAIData and regroup afterwards, but that duplicates logic. Filling the data before it is modified is simpler. The loop runs over zaidList.Length. That relies on zaidList having no more than 10 entries, the same assumption the comment about m_list already states.

The test for LV2 should pin down that group A holds 3 zombies and that its largest z is no greater than the smallest z among all other zombies.